The row-click handler names its Shift-click parameter `wantOpen`, but Shift-click never opens anything. It extends the selection from the anchor row, as the method's own doc comment says. The misleading name should go, so that callers and readers stop assuming an open action. Behaviour must stay the same.

In `HandleRowClick` the third parameter is called `wantOpen`, but all it does is gate the range branch. When it is true and `_selectionAnchor` is set, the method takes the visible rows and selects those between the anchor and the clicked row. The summary comment already calls this "extend (Shift)", and the window's pointer handler fills it from `KeyModifiers.Shift`. Opening a download is done elsewhere, through double-tap and `ShowDetailsCommand`. The name is simply wrong, and a caller reading `wantOpen: false` could fairly think it stops some open behaviour.

I'm renaming it to `extend` to match the doc comment, not adding a new enum or mode. A plain rename keeps the logic exactly as it is. Some callers use named arguments, so the pointer handler in the window and the bulk-action tests must switch to `extend:`. Otherwise they stop compiling, which is useful here because it finds every call site that names the argument. While I'm in the window code, I'll tidy a few fully-qualified type names and inline some temporaries. Nothing changes in behaviour, so the existing toggle-selection tests should still pass once their argument name is switched.